Sales outbound bills (销售出库单) cannot yet be saved and posted through the bill posting framework the way sale-return bills are. They need their header, details, serial numbers, multi-account receipts and member-card points saved. Each bill type's data layer currently writes its own copy of the serial-number loop and the member-points delete-then-insert, so adding the outbound bill would mean a third copy. Saving both bill types must write the same rows as today, while that logic lives in one place.

In the sale-return data class, `SerialSave` loops over each `SaleBackBillDetail`. For every serial it adds the bill type, bill number, detail DID, goods, warehouse, serial and remark, then runs `UP_PD_SaveSellRetSerial`. `SaveBillScore` deletes the bill's rows from `PD_VipCardBillScore`. It then inserts one row per `VipCardScoreDetail`, with `RecordType` cast to int and a null `ScoreRemark` stored as an empty string. None of this depends on the return bill itself apart from its type, number and date. The new sales outbound DAL needs exactly the same behaviour, only with `UP_PD_SaveSellSerial` as the procedure.

So I am moving both bodies into the shared base data class, probably `BillParentDAL`, which already holds the multi-account insert. That class needs `D9.Model.Vip` for `VipCardScoreDetail`. The serial helper takes the procedure name and scalar keys, and the score helper takes type, number and date. I prefer these to a generic over the bill model, because the header and detail models differ and the scalars are all either caller has. The return DAL then becomes one-line delegations, and `SaleBillDAL` plus `SaleBillBLL` can be built on the same helpers.

There are a few things to check. The public `SaveBillScore(BillScore, SaleBackBillModel)` and the protected base `SaveBillScore(BillScore, int, long, DateTime)` share a name, but their signatures differ, so the call resolves to the base overload and does not recurse. I still need to confirm that `BillType`, `BillNo`, `DID`, `GoodsID` and `WhsID` convert implicitly to int/long/long/int/int, and that `Serials` is a `List<BillSerial>`. The parameters are re-added after the DELETE just as before, so however `Db` clears them, nothing changes. Tests should confirm the return bill still calls `UP_PD_SaveSellRetSerial` once per serial with identical parameters, and makes no calls for a detail without serials. They should also confirm that the score save deletes first, inserts one row per detail, and stores an empty remark when the remark is null.